When a workflow is started or an item is routed with a value that can't be saved (for example a control key with no attribute definition), the request fails. The item has still been moved into or along the workflow. A failed start or route should leave the item exactly where it was.

Today the start path first ends the holding nestings and enqueues the item, then calls SaveChangesAsync. Only after that does it load the node and call SaveNodeAttributesValueAsync with the submitted control values. If the value save throws, say because a key like NO_SUCH_KEY has no definition, the queue move is already committed. The caller gets an error, yet the item sits in the workflow. MethodSaveService's route path has the same ordering, so the fix applies to both. I'll save the values first and only then end the holding nestings, enqueue and save.

The catch is that SaveNodeAttributesValueAsync apparently clears the change tracker. The holding entities loaded earlier would then be detached, and End would not be persisted. So I re-attach them before calling End: AttachRange for the holding list here, Attach for the single holding nesting in the route path. Wrapping both saves in one transaction would also work, but it is heavier and depends on how that save manages its own context. The test should post a start with an unknown key and assert failure with nothing held in the first queue. It should then route with an unknown COMMENT key and assert the item stays held in the source queue and not in the target.